The block in GameSaver that carries lantern energy into the next scene is awkward to read. It uses an oddly suffixed local name, and it qualifies static fields with the class name while already inside that class. Tidy it for readability without changing behaviour.

The carried-energy block looks up the LanternController on playerObj and stores it in a local named lanternL. The trailing "L" is unclear and adds nothing. The block also writes GameSaver.CarriedEnergy and GameSaver.CarriedLanternOn in full, even though it runs inside GameSaver, so the unqualified static names resolve the same way. I'll rename the local to lantern and drop the class prefix from those statics. Logic stays as it is: the energy still applies only when the lantern exists and CarriedEnergy is non-negative. Toggle still runs only when CarriedLanternOn is set and the lantern isn't lit, and the value still resets to -1f afterwards.

Before renaming, I need to confirm that nothing else in this method already declares a local called lantern. Dropping the prefix also depends on no local or parameter shadowing CarriedEnergy or CarriedLanternOn. This is purely cosmetic, so a test should only confirm that scene transitions still carry energy and lantern state exactly as before.